The vine mesh and the mesh built from a list of Transforms both draw wrongly once things move or disappear. A vine whose own object is not at the origin is drawn offset, because its points are treated as world positions while the mesh is drawn with the vine's transform. A Transform-list mesh keeps its first index buffer after one of its Transforms is destroyed. Both meshes should follow the scene, and tests should cover both cases.

Today the vine's rebuild adds each GetPoint(i) straight into the point list, and its own comment says those points are in world space while the mesh is drawn with the object's transform. The vine's transform is therefore applied to points that are already in world space. I will convert each point with transform.InverseTransformPoint before passing it to SetNodesSimple. The existing vine test hides the bug because the vine sits at the origin, so I'll move it to (5, 0, 0). The middle vertex, which the test expects at world (1, -1, 0), should then come out as (-4, -1, 0) in the vine's local space. I'll add a comment in the test so the reason for that value is clear.

The Transform-list mesh builds its index buffer once and returns early whenever indices is non-null, so destroying a Transform later leaves indices pointing at vertices that are gone. Rebuilding on every frame is the obvious alternative, but I want to keep the cache. I'll also store the vertex count the indices were built for, and rebuild only when points.Count differs from it. The test extends the existing case: after the first rebuild, destroy t[1] and run another frame. Then the mesh should have 3 vertices and only the indices {0, 1}, because t0 no longer has a partner and forms no line.